The shared asset members that hold a display name, an identifier and a file path still carry the opaque names `jbl`, `jbj` and `jbk`. Call sites such as the HUD's weapon label are hard to read and easy to get wrong. These members should have descriptive names throughout the codebase, with no change in behaviour.

The HUD renderer builds the selected weapon's label by joining `casted.GetSelectedWeapon().jbl` with two resolved strings and the computed weight value `pu`. The member is the weapon's name, but nothing in the code says so. The same fields are used elsewhere: on map infos in the session code, on `Structure` when it loads, and on assets and models in the main game's failure lists. So this is a rename of the shared members to `Name`, `Id` and `FilePath`, not a local fix. I could add wrapper properties and leave the old fields in place, but that keeps two names for one thing, so I'd rather rename at the source.

Every reference has to move together or the build breaks. That probably includes the members' declaration, which likely sits on `AssetBase` and is inherited by the weapon type, though I still need to check. The label text and its position must stay exactly as they are. No new test is needed beyond compiling and checking that the weapon label still shows the name followed by the weight.